This Offboard source file carries stale using directives and imports the logging Token as if it were a namespace, which probably fails to compile or at least warns. The file should build cleanly, with only the imports it needs, and behave exactly as before.

The file imports several namespaces that look unused: jaltaRen.Server.Common.MessageQueueServer, jaltaRen.BAL.DataAnalysis.Statistics.Global and jaltaRen.RunTime.Base. It also has a plain using for jaltaRen.Framework.Common.Logging.Token. Token is probably a static class of logging members, not a namespace, and C# does not allow a plain using directive to name a type. I will turn it into a using static so the Token members can still be called unqualified and the existing call sites stay as they are. A type alias or fully qualified calls would also work, but either means touching every place Token is used.

Before I drop the three imports, I need to check that nothing in the file still resolves through them, such as an extension method or a type name I could miss by eye. A successful build is the real test here. Nothing at runtime should change, because only imports move.

The same cleanup is running across the sibling MCC and EnterpriseServer files. There, references to Elderix.PlatformGateway.Messaging get a global:: prefix so the name still resolves from the root namespace.